In the indicator-movement code, the two local values read from the container are named actualHeight1 and actualHeight2. The names don't say that one comes from the declared Height and the other from the laid-out ActualHeight. Please rename them so the code is easier to read. Behaviour must not change.

Right now the code reads _container.Height and _container.ActualHeight and turns NaN into 0 for each. It then sets newTransform.Y to half of the larger value, positive when IsRightSelected and negative otherwise. The comment above explains that Height is NaN when left unset and ActualHeight is 0 before layout, so the larger of the two is the best known height. The names actualHeight1 and actualHeight2 hide that difference: the first is not an actual height at all, and a reader has to trace each one back to its source. I'll rename them height and actualHeight to match the properties they come from.

I'm keeping this a pure rename. I'm not folding it into a helper or changing the Math.Max logic, because the existing comment already documents why both values are needed. The NaN guards, the sign for each branch and the division by 2 stay exactly as they are. I still need to check that no other local named height or actualHeight exists in the same scope. A test should confirm that a 60-pixel container still moves the indicator by 30 in each direction, and that an unset Height falls back to ActualHeight.